Two problems in the StoffRW inventory handling need fixing. When one StoffRW object has fewer pollutant element rows than expected, the check for which pollutants exist looks at every StoffRW's rows, so entries missing from that object go undetected and are never added. Separately, Systembereinigung can fail while it removes stale element rows during its loop. The goal is that each StoffRW ends up with its complete set of pollutant rows and that the cleanup runs reliably.

In the branch where foundRower.Length is below stoffgrosessenAnzahl, I build foundStoffRowsIDs by walking all of StoffRWElement.Rows and taking any row with idStoffgroesse > 0. The comment even says this is done regardless of which StoffRW the row belongs to. That is the bug. If another StoffRW already holds a given pollutant, that id counts as present here too, so notfoundStoffrows leaves it out and the gap is never filled. I could loop over foundRower, which is probably already the filtered set for this object, but I don't know exactly how it was selected. The safer fix is to keep the current loop and also require row.IDStoffRW == idRWObject. The comment changes to match.

In Systembereinigung, the foreach runs directly over the StoffRWElement table, and the loop body probably removes rows that are missing from HASHTABSTOFFE. Removing rows while enumerating the table can throw, so I enumerate a ToList() snapshot instead. That needs LINQ to be imported in the file, which I still have to check. A test should cover two StoffRW objects: the second lacks a pollutant that the first has, and afterwards the second must have it. Another test should run the cleanup with stale rows present and confirm it completes and removes them.